The report dialogs still use the old RWT-prefixed UI types, such as the report dialog base class, the statistic chart and the header, even though the control library lives in the QUAVEFEN namespace. Quick report should use the library's current QUAVEFEN-named types so that it builds against the library alongside the other report dialogs.

QuickReportDlg derives from RWTReportDialog. It keeps a local RWTStatistic in two places that walk the statistic controls while currentCtrlIndex stays below 5. GetNextStatisticControl returns RWTStatistic. The other report dialogs, KassenReportDlg, ProductReportDlg and ProductBackReportDlg, are moving to QUAVEFENReportDialog and QUAVEFENHeader. The start screen is moving to QUAVEFENStatistic and QUAVEFEN.ShowDevelopmentInfo. This dialog has to follow, or it keeps pointing at names that are being replaced. The change here is a straight type rename. No behaviour changes: the loop bounds, the header layout arithmetic and the statistic lookup stay as they are.

I don't add aliases or keep the old RWT types as wrappers. The sibling dialogs reference the new names directly, and one naming scheme is clearer. This file sets no alignment, gradient or border enum values. So the enum member remapping the siblings need, such as Horizontal and None, probably doesn't apply here. The designer file for QuickReportDlg still needs a look for RWT references. A build plus opening the quick report, to check that the statistics still fill and render, is the check that matters.